When a walkthrough list for a site visit already exists, pressing F2 to add a row gives the new row an empty site visit id. That row is then not saved against the current visit. New walkthrough rows should always belong to the visit being edited.

Right now OnLoad sets _siteVisitId from _Global.SiteVisitId only when WalkThruVms is null. _btnAdd_Click builds each new WalkThruVm with SiteVisitId = _siteVisitId. So when the global state already holds a collection, the field is never assigned and new rows carry Guid.Empty. That is the common case after opening a site that already has walkthroughs. When saved, such rows probably don't land under the visit, or are dropped. The null check is the cause. The visit id has nothing to do with whether a list exists.

The fix is to assign _siteVisitId on every load. The existing cast still throws if SiteVisitId has no value, and it now runs on every load, not only when WalkThruVms is null. I could instead fall back at add time, or make the grid stamp the id itself. A plain assignment at load is simpler and matches how the rest of OnLoad reads global state. The mobile form has the same guard and needs the same change, along with its comment.

A test should open a site with sample data and switch to the walkthrough list for the current visit. It should press F2, set an azimuth and a distance, and save. Then it should check that the repository holds exactly one row for the global SiteVisitId, carrying that azimuth.